In the gang battle history log, the win/lose word shown after the date and round number is looked up from raw numeric ids. This differs from how other screens resolve their numeric text ids, so the label may show the wrong text. It should resolve the same way they do.

Today each log row turns `vs_item.date` into a year-month-day string. It then picks `Lang.GetString(0xefec)` when `vs_item.status == 1` and `Lang.GetString(0xefaa)` otherwise. That result is passed as the third argument to the "gang_battle_vs_log_title" format. The raw integers go straight into `Lang.GetString`. Other places in the project are moving to pass their numeric ids through `JLSGUbWRWlHBPFk832.sIUofD4GjFdvBpIyHZ.AiVF0Wc6T` first. These include the leave prompts in the gang boss scenes, the `TargetModel` flags and the `MineralWarModel` tips. The helper's name is unclear, but this row should follow the same convention so the status word resolves consistently.

I could change the int overload of `Lang.GetString` to do the mapping itself. That would silently affect every caller at once, and the other call sites wrap each id explicitly, so I wrap both ids here too. The string key "gang_battle_vs_log_title" stays a plain string lookup. Any status other than 1 still falls into the second branch. A test should check both branches and confirm that the date formatting and the title format arguments are unchanged.